DropOCR can hang when it calls the server. The calls run synchronously on the UI thread, and Mono's HTTP client may post its completion back to that thread, which is blocked waiting. The app and its test harness should not deadlock this way.

Main sets up visual styles and certificate validation and then makes server calls synchronously on the UI thread. Under Mono, the HTTP client can capture the current SynchronizationContext and post its completion there. Once WinForms installs its context, that completion is queued to a message loop that never pumps while the call is waiting, so the call deadlocks. The simplest fix is to keep WinForms from auto-installing its context at startup, by setting WindowsFormsSynchronizationContext.AutoInstall to false in Main. I prefer this to rewriting every call as async or wrapping each one in a context swap. Because it is a global switch, it has to be set before any control or form is created.

The test helper StartProgram sets up Program the same way Main does, so it needs the same switch. I set it first, before the config, folders, job client and block client, and keep the JobsManager guard so this still happens only once. I update its summary to say so. A test should check that a job round-trip against the in-process server completes and does not hang.